The business-object source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE/compiler warnings, and hides the file's real dependencies. Remove the dead directives so each file imports only what it actually uses, with behavior unchanged.

This file lives in the EvvaRex.BussinessObjects.Tercero namespace. Its header imports several namespaces that nothing in the body seems to use: BussinessObjects.Control, Maestros, Filters, ReportTables and ReportTables.Result, Req, Res, Info, Info.Pagination, and Transaccional.Interfaces. Unused directives don't change compilation, but they make it look as if the file depends on modules it doesn't touch, and they add analyzer noise. I'll keep the directives the code still needs: Common, Base, Extensions, Tools.Dapper, Transaccional, Enums, and the System ones. I'll check each removal against the IDE's unused-using analysis rather than deleting by guesswork.

The main risk is extension methods. Their namespaces often get flagged as unused even though a call depends on them, so I'll confirm that with a build. The same cleanup applies across the other business-object files. In two of them, a namespace import of `EvvaRex.BussinessObjects.Impuestos` probably needs to become `using static`, because Impuestos looks like a class there, not a namespace. The test is a clean build plus the existing tests passing, since behavior shouldn't change.